The combo display-mode enum used by grid combo columns and combo boxes has grown a pile of overlapping, inconsistently named values: ComboList, Grid, COMBOBOX, OnlyComboNotKey, MultiColumn, SingleColumn, Combo, GRID_COMBO, DATA, IDNAME and more. Screens pick among them at random for the same "show the name, keep the ID behind it" behaviour. I want one clearly named value per display mode, used consistently on every screen, so readers can tell what a combo will show.

In the Prints register detail grid, the UNIT_ID column is bound to the DM_UNIT table in the detail DataSet. It shows UNIT_NAME, keyed by UNIT_ID, and passes ComboComType.ComboList with false as the last argument. Other screens do the same job with Grid, COMBOBOX, OnlyComboNotKey, SingleColumn and so on. Those values probably behave alike: name displayed, key stored. Their names don't say so, and nothing stops the list from growing. I'm collapsing them into a single NameOnly mode and giving the ID-plus-name mode a properly cased IDName. Keeping the old names as aliases would be the smaller edit, but it leaves the confusion in place. So every caller moves to the new name instead, including this one.

Only the mode value changes here. The field, the DM_UNIT source, the display and value members, and the trailing false flag all stay as they are. DM_UNIT still has to be loaded into the detail DataSet. Every file that uses a retired value needs the same update, or it won't compile once those names are gone. Any value whose behaviour really differs from name-only still needs a check, so that nothing quietly changes how it renders. A test should confirm that the unit column still shows unit names, writes UNIT_ID back to the row, and keeps its current editability.